The splash scene's logo sprites are named after specific brands (Aiyouxi, Lenovo, GarroRia, Obtatia). We want neutral, numbered names that follow the order the logos appear on screen. That way the scene and its tests no longer depend on particular partners and read in sequence.

The scene builder makes the splash scene with a FullScreenAnchor and a SplashManager. It hangs four sprites off the anchor, each named after a brand, and assigns them to objAiyouxi, objLenovo, objGarroRia and objObtatia. The splash test shows the display order: Aiyouxi first, then GarroRia, then Lenovo, then Obtatia, and then a switch to Scene_MainUI. So I number the objects by that order rather than by the field order in the code. Aiyouxi becomes Sprite_Logo1, GarroRia Sprite_Logo2, Lenovo Sprite_Logo3 and Obtatia Sprite_Logo4. Logo3 goes to objLenovo and Logo2 to objGarroRia, even though their assignments sit the other way round.

I keep the SplashManager field names as they are. Renaming them would reach into the manager and any serialized scene data, and the need here is only the visible object names. Anything that finds these objects by name, such as the real scene asset or other lookups, probably needs the same rename and still needs checking. The splash test should use the numbered names. It should still check that each logo is active in turn, that Logo1 is off once Logo2 shows, and that the main menu loads at the end.